When a user picks a regulatory standard such as EPA from the Options menu, its non-detect/trace rule (RL/2 for EPA) takes effect but does not stick. Opening ND / Trace Handling and pressing Cancel, or restarting the program, brings back the rule chosen earlier. The standard's rule should hold through both, or the chosen standard silently stops governing the data.

When a standard is chosen, the menu handler loads that standard's rules into Program.optionsInUse.ARLWindow through restoreSettings, in one branch from util\ARLDEFLT.dat. Nothing writes them to the saved settings afterwards. Only the ARL form's OK button saves. The restored values live in memory only. Cancel on the form probably reloads the last saved state, and a fresh start certainly reads it. Either way the user's earlier choice, such as MDL, comes back.

The simplest fix is to call ARLWindow.save(null) right after the restore, the same way OK saves. Cancel and the next start then both see the standard's rules. I want this before setStandardsCheckmark, but it must not disturb the ordering that the strStandards comment needs. I prefer it to making Cancel or startup special-case standards, which would spread the logic around. I still need to check what save(null) does with a null owner and confirm it matches what OK passes.

The test should first set MDL and press OK, then choose EPA. After a restart it opens the ARL form and checks that rbtnNDMDL2 (RL/2) is selected before cancelling.